Two things on the friends side are broken. First, yielding turns to a female opponent in a fight never shows up on the friends screen: the "异性缘" love count stays where it was, though the honour text mentions the yields. Second, a team slot is meant to hold one friend of each sex. Putting a man into the team while another man is already in it leaves the old one still flagged as in the team. Yields to women should raise the love count. Entering a friend should take the same-sex friend already in that slot out, so the team data stays consistent.

In FightingSC, the end-of-fight code already works out gentleTimesSex alongside gentleTimes. The honour message ("让对手…招，声望+…倍") uses only gentleTimes, and the love count never moves. The fix is to pass that value to UtilityFunc.ChangeLove at the same point. How gentleTimesSex relates to the number of yields still needs a look. There is a branch that sets it to 10, so the amount is probably capped or special-cased there. For the plain case of two yields to a woman, I expect the friends screen to read "异性缘：2".

RoleDetailPC.EnterTeam just calls UtilityFunc.FriendTeamWork(ids, true). The playerboyinteam and playergirlinteam prefs move to the new friend, but the previous occupant keeps inTeam set. I could clear every friend of that sex in the database. The pref already records who holds the slot, though, so it is simpler to read the pref that matches the friend's sex (sex 0 means boy), call FriendTeamWork(previous, false) when it is non-zero, then enter the new friend. If the same friend is entered again, it is taken out and put back in, which is harmless. An empty slot (pref 0) is skipped.

The friend test should start a fight in 新手村 and click gentleBtn twice within a bounded wait loop, then leave the fight and check "异性缘：2". In the team part, it should add friend 1 (小混混) and put him in the team first. After friend 5 enters, it should assert that 5 has inTeam 1, 1 has inTeam 0, and the boy pref is 5. Because friend 1 now remains after 5 is broken off, FriendsAll is no longer null. The last check should therefore confirm that the boy detail, probably now friend 1's, offers enterTeamBtn again.